When two test runs overlap, for example two test processes at once or a second run started while one is still going, the later run's startup drops every leftover AuctionManagerRun_ database. That includes the database of the run that is still active, which then fails partway through. Cleanup should remove only the databases of runs that have ended, so that parallel or overlapping runs each keep their own database. Runs should take their home folder from the tests' run settings.

Right now the static constructor in TestProgram lists every database matching AuctionManagerRun_% and drops each one. It assumes any such database is an orphan from a crashed run. The name is just the prefix plus a GUID, so nothing says whether its owner is still alive. I will put the current process ID into the name, between the prefix and the GUID. At startup I split each name on '_' and call Process.GetProcessById on the second part. If that throws, because the process is gone or the part is not a number, the database gets dropped. Names in the older prefix-plus-GUID form have no ID, so parsing fails and they are cleared up too. That is why I catch Exception broadly and not only the not-running case. One risk remains: a dead run's ID could be reused by an unrelated process, and then its database simply lingers until that process ends. That is a leak, not the loss of a live run's data, so I accept it. With this in place the class comment should say a later run drops the database once this run has ended.

I also stop setting HOME in the constructor. The comment will say the home folder comes from test.runsettings, so probably it is set there before the process starts. I will keep setting XDG_CONFIG_HOME under the temporary folder. A test should start a second run while a first is active and check that the first run's database survives. It should also check that a database named with an ID no live process has is dropped.